The format-flag helpers that strip comma and no-print bits (around ClearCommas) carry needless noise: a redundant int cast on a length that is already an int, and temporaries that are assigned and returned on the next line. The same pattern appears in several other engine files. I want these spots tidied so the code reads plainly, with no change in behaviour.

ClearCommas and its no-print counterpart both loop from the last index of the hex string of dwFmt downward. They wrap Convert.ToString(dwFmt,16).Length-1 in an (int) cast, but Length is already an int, so the cast does nothing. When a 'C'/'c' (or 'N'/'n') is found and str[i-1] is non-zero, each one stores the masked value (Convert.ToInt32(str,16) & ~FF_COMMAS, or & ~FV_NOPRINT) in a local h and returns it on the next line. I drop the cast and return the expression directly. I keep the second Convert.ToString call in the loop header rather than switching to str.Length, so the edit stays purely mechanical. The loop bounds, i>0 in one and i>-1 in the other, the character tests and the masks all stay as they are. Changing any of that would be a separate behavioural fix and does not belong in a cleanup.

The same collapse of an assign-then-return temporary goes into the other engine files, such as SetCheck, CreateSubjectHeader and the font and control-text getters. A test should pin that both helpers return identical values before and after for formats that contain the marker character and for formats that do not.